When the event reward popup is shown for a character ID that has no entry in the character data, the reveal coroutine quits early and the UI stays untouchable. The player is left with a frozen screen. Touch should come back even when the lookup fails.

SetInfoRewardCharacter keeps touch disabled through the whole reveal and turns it back on only at the end. The summary comment even records that a failed TryGetValue on CharacterDataDict hits a yield break and leaves touch off. That is the bug. Any bad or missing charID from event data locks input for the whole UI, not only this popup. The disabling call probably sits at the start of the method, before the lookup, and still needs a check.

The smallest fix is to call UIManager.Instance.TouchEnable() just before the early yield break. I could move the lookup above the disable, or wrap the coroutine so touch always comes back. But the existing structure re-enables touch explicitly at the end, so matching that on the early exit keeps the style the same. I also update the summary to describe the new behaviour. A test should call the coroutine with an unknown charID and check that touch is enabled once it ends.